The launcher misbehaves in two situations. First, when a startup check fails (the launcher is already running, or one of the required DLLs or RF_Online.bin is missing), it shows the error and asks the application to shut down. It then keeps running the rest of the startup code anyway. Second, when the update server can't be reached, the network error during the launcher-update and patch checks isn't handled cleanly. Startup should stop right after a failed check. If the server is unreachable, the user should see the existing "failed to check for update" message and the launcher should not fail.

At startup, each guard (the already-running check and the File.Exists checks for GalaSoft.MvvmLight.dll, GalaSoft.MvvmLight.Extras.dll, MahApps.Metro.dll, HtmlAgilityPack.dll and RF_Online.bin) calls MessageBox.Show and then Application.Current.Shutdown(). Shutdown only requests that the application close. It does not leave the method, so control falls through to the next check and on to saving the launcher's first settings. Several missing files can therefore produce several dialogs, and the code then keeps working with files it knows are absent. The fix is a plain return after each Shutdown, so the first failure ends startup. I could fold the checks into a loop over file names, but each one uses its own resource string. Adding a return keeps the change small and keeps those messages.

In the update path, LauncherUpdates() is called with no protection. If the host is unreachable it probably throws a WebException, and nothing catches it at that point. The patch check further down already catches System.Xml.XmlException and shows FailedToCheckForUpdate. When the network is down, that same block hits the same failure. So I'll swallow WebException around LauncherUpdates() alone, and let the patch block catch either XmlException or WebException through an exception filter. The user then sees one dialog instead of two. A blanket catch of Exception would hide real bugs, which is why the filter names just those two types. Whether LauncherUpdates can throw anything other than WebException is something I still need to check.

Tests should confirm three things. With one DLL missing, exactly one message box appears and no settings are written. When the launcher is already running, startup stops immediately. With the server unreachable, only the FailedToCheckForUpdate message shows and the launcher stays up.